When a scanned tree item's quantity is set so the new total is exactly 0, the 0 quantity is sent right away, before the user confirms the delete. Nothing should be sent until the delete is confirmed, so that cancelling leaves the item untouched.

Right now, once lNewScanQty passes the non-negative check, the code builds the transaction list with GetSetTreeItemQtyXml from the selected node's BatchNo and SeqNo and calls SendXmlTrx unconditionally. Only after that does the lNewScanQty.Equals(0) branch run the delete handling. So a 0 total is sent before the delete flow even starts. The delete path, probably after a confirmation, takes care of sending the 0 itself, which means the early send is premature and possibly duplicated. Cancelling the delete cannot undo it.

The smallest fix is to guard the send with lNewScanQty != 0. Positive totals still go out immediately, and zero is left entirely to the delete branch. I keep building lLsTrx unconditionally because it costs little. I still need to check that the delete branch really sends the 0 after confirmation. A test should show that confirming a delete sends the zero once, cancelling sends nothing, and positive totals send once.